The adventure level button no longer builds against the current level configuration and info-frame types. The instance level config now exposes its name text id, monster icon, level type and difficulty count under different member names. The info frame's battle-state flag and its field for the selected level have also been renamed. Until the button uses the current names, the adventure map cannot show level names, icons, frames or stars. Clicking a level also cannot open the info frame with that level's data. The button should behave exactly as before, just against the current data model.

The button's refresh reads four members of InstanceLevelConfig: LevelName for the label text, IconAtlas for the avatar sprite, LevelType as the key into LevelFrameTypeToSprite, and StarCount. StarCount drives three things: the horizontal offset of the star group, the count of stars shown, and where hiding of leftover stars begins. The click handler checks AdventureLevelInfoFrameWrapper.ForceClose, then writes the looked-up config into the frame's levelConfig field. All of these names have moved, so the file fails to compile. The fix is to point each read and write at its current member name and keep the logic untouched.

The mapping follows from how the level info frame wrapper already reads the same config type. There, the level label comes from nameTextId, and the per-level difficulty bound is diffCount. The star count on the button is that same per-level difficulty count, so StarCount maps to diffCount, LevelName to nameTextId, IconAtlas to monsterIcon, and LevelType to type. On the click path, ForceClose becomes m_BattleFlag and levelConfig becomes mInstance. I should confirm m_BattleFlag is still a static accessible from here, and that mInstance has the same meaning and type as the old field. I could add compatibility properties carrying the old names instead, but that would leave two names for one value. Renaming the uses keeps the button in line with the wrapper and the other callers being updated alongside.

The arithmetic and bounds stay exactly as written. The offset is (3 - diffCount) * 12f. The showing loop runs up to Mathf.Min(diffCount, Stars.Length). The hiding loop runs from diffCount to Stars.Length, so a diffCount at or above Stars.Length hides nothing. The only thing that changes is which field is read, so I must not reorder or retune any of it while renaming. The lock check through data.IsLevelLocked and the hard-coded frame id 53 also stay.

Other users of the old names probably still need a sweep through the project. The shown callers include the sweep and reward fields in the info frame wrapper, the shop item info, and the event instance fields. A clean build is the first check. Beyond that, a test should pin that a level's name, monster icon and frame sprite come from nameTextId, monsterIcon and type. It should check that a level with fewer difficulties than star slots shows that many stars, shifted right by 12 units per missing star, with the rest hidden. Finally, it should check that clicking an unlocked level while m_BattleFlag is false opens frame 53, with mInstance set to that level's config.